Names across the web API client code are confusing or misleading. Variables say one thing and hold another, some are misspelled, and some methods carry the wrong noun. The request is a naming cleanup so the code reads accurately and is easier to maintain, with no change in behaviour.

In the bank account listing method I build a StringBuilder that starts with "?" and pass it to QueryParameterHelper.AddQueryParameter for groupId and groupGuid. Then I interpolate it into the "api/v1/bankAccount" path given to PagableEndpointHelper.PageResultAsync. The builder is called addGroup, which reads like an action rather than a query string it holds. I'm renaming it to query, which matches what it is and lines up with the wider cleanup: role listing methods renamed from ListTypes to ListRoles, misspelled locals fixed, temporaries inlined. Renaming fits better than pulling the query building into a shared helper, because behaviour should stay identical.

Nothing about the request changes. The same parameters are added, the URL text is the same, and page, pageSize and the other arguments are passed through untouched. The only thing to check is that every use of the old name within this method is updated so it still compiles. Existing tests of the generated URL should keep passing without edits.